Calling GetDataByMainInternalID on ConfigAllianceActivityReward throws the first time it runs if two reward rows share an activity id, for example rows for different alliance levels. The lookup should work with such config data and return one reward per activity instead of crashing.

Right now GetDataByMainInternalID builds dicByMainInternalID lazily on first use, looping over dicByUniqueId and calling Add with each row's ActivityMainSubInfo_ID as the key. Rows are unique by their own id but not by activity id. Once a config has several rows per activity, such as one per alliance level, Add throws on the duplicate key. The lookup then fails on its first call. The doc comment even records this. The same problem exists in ConfigActivityReward with rows per stronghold level, so I am fixing both the same way.

I am switching to indexer assignment so the last row read for an activity wins. The alternative is to skip duplicates and keep the first row, or to change the cache to hold a list per activity. That would change the return type for every caller. Last-wins keeps the signature. The row kept follows dicByUniqueId's enumeration order, which is probably not level-aware, so callers needing a specific level's row probably need another lookup. I am updating the comment to say that the last row read is kept. A test should load two rows with the same activity id and check that the first call does not throw and that one of those rows comes back.